The VmsPlant variable classes hard-code numeric node ids such as 2008u and 3012u, plus the namespace URI string "http://BRARORO/VmsPlant/". This makes them easy to get out of sync with the model's central identifier definitions. They should refer to the shared named identifiers and namespace instead, so renumbering or a URI change happens in one place.

Right now, GetDefaultTypeDefinitionId in the message library variable calls NodeId.Create with the literal 2008u, and GetDefaultDataTypeId uses 3012u. Both also pass the namespace URI as an inline string. Nothing ties those numbers to the VmsJsonArrayMessageLibraryType variable type or the VmsJsonArrayMessageLibrary data type except convention. A typo or a model regeneration could silently point a variable at the wrong type. The same pattern repeats across the sibling struct variable classes and in the ExpandedNodeId tables.

I'll replace the literals with VariableTypes.VmsJsonArrayMessageLibraryType, DataTypes.VmsJsonArrayMessageLibrary and Namespaces.vmsplant. This assumes those constants exist and hold the same values, 2008 and 3012, which I still need to confirm so the resolved NodeIds don't change. The other variable classes and the ExpandedNodeId tables get the same treatment. A test should check that each class's default type definition and data type ids resolve to the same NodeIds as before.